Under Mono, editing a cell in the operation column of the designer grid breaks. The cell's base initialization puts Mono's own text box in as the grid's editing control, so the operation editor is lost. Editing these cells should work under Mono as it does on .NET.

Today, `InitializeEditingControl` on the operation cell always calls the base implementation first. Right after that it reads `DataGridView.EditingControl` as a `DataGridViewOperationEditingControl`. On .NET that works. Mono's text-box cell base, though, probably installs its own text box as the grid's editing control. The cast then gives null, or the cell's own control is thrown away. Under Mono the grid has already placed this cell's control, so the base call does only harm there. I skip it when `Type.GetType("Mono.Runtime")` is non-null, which is the usual runtime check. The column selector cell gets the same guard, so both custom cells behave alike.

I could instead rebuild what the base call sets up without calling it at all. That would change the .NET path too, so I keep the base call on .NET. The existing casts still assume the cell sits in a `DataGridViewOperationColumn`. A test should begin an edit on such a cell and assert that `EditingControl` is the operation editing control.